In the tutorial scene, marbles placed at ChallengeSpawn and LoopSpawn start almost flush with the ground. A respawned practice marble can also keep its old velocity. Marbles should appear cleanly above the ground and at rest, so the tutorial plays the same way every time and the scripted tests can walk through it reliably.

The scene setup builds the tutorial's ChallengeSpawn and LoopSpawn as empty objects at a height of 0.1f. LoopSpawn sits 5 units back, and both are turned 180° about Y. A marble placed there probably overlaps the ground collider or sits right on it, so it can be pushed out or jitter when it appears. I'm raising both spawns to 0.6f and keeping their x/z and rotation. I'm choosing this over changing how marbles are placed in KanchaTutorial, because the spawn transforms are the shared reference both phases use. I still need to check that 0.6f clears the marble's radius and that the short drop doesn't make the marble bounce in a way that matters.

Along with this, KanchaTutorial zeroes the practice marble's Rigidbody velocity when it moves it to spawn_Loop, so leftover momentum from the last throw is gone. The tutorial test should pin down that the whole flow, from drag, through the hole, to the target hit and the winner popup, finishes with no exceptions.